The achievement handler for levels 1 to 10 names its scene-search arrays with numbered names that mislead the reader. In the level 1 block, `go10` holds the second search. In the level 10 block, `go10` holds the first search. Anyone reading or editing one level's block can easily mix up which array belongs to which level or step. I want every level block to use the same clear, Portuguese-consistent names for the first and second searches. This makes the ten blocks read alike and lowers the risk of editing mistakes. Behaviour must stay exactly the same.

Each level block in this class works the same way. When `pode_efeito_level_N` is 0, it collects every GameObject with `FindObjectsOfType`. It sends `level_N_achieved` to each one, with `DontRequireReceiver` set. It then sets the flag to 1, saves it through `PlayerPrefs`, and logs "MANDAR ATIVAR O ACHIEVEMENT". Finally it searches the scene a second time and sends `ATIVAR_ACHIEVEMENT_LEVEL_N` to everything it finds.

The logic is fine. The problem is the local names. The first array in each block is `goN` and the second is `goN0`. That scheme collides with itself. In level 1 the second array is `go10`. In level 10 the first array is also `go10` and the second is `go100`. A reader skimming for `go10` lands on two unrelated meanings. Anyone copying a block to add or adjust a level has to decode the numbering first. The names carry the level number, but the level is already clear from the flag and the message strings, so the digits add nothing.

I will give every block the same two names: `objetos` for the first search and `objetos_de_novo` for the repeated one. The second name also says why a second array exists. The comment in level 1 explains that the repeat lets objects created by the first broadcast receive the achievement message too.

The code itself suggests going further. The ten blocks differ only in the level number, so one helper taking the message name, or a single loop over levels, would remove most of the duplication. I am not doing that now. It would change control flow and how the flags and `PlayerPrefs` keys are addressed, and that needs its own careful review. A pure rename is easy to check by eye and cannot alter behaviour. I am also keeping the two separate searches rather than reusing the first array, because the comment makes clear the second search is intentional.

Scoping is the main thing to check. The same two names will appear in ten sibling blocks. C# allows that, because each declaration lives in its own `if` block. However, C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to confirm that nothing in the surrounding method already declares `objetos` or `objetos_de_novo`. A class field with either name would compile but be shadowed, so I will check fields too. Inside each block, the loop counter `i` is declared twice in sequential `for` statements, and that remains legal. The uneven indentation of some loops is harmless, and I will leave it alone so the rename stays focused. Nothing outside the method refers to these locals, so no other file needs to change.

For verification, the project must compile cleanly after the rename. Behaviour should then be identical. For any level reached for the first time, `level_N_achieved` is broadcast before the flag is set and saved. The second scene search then delivers `ATIVAR_ACHIEVEMENT_LEVEL_N`. On a later pass with the flag already 1, neither message is sent. A play-mode test that crosses one threshold and checks message order and the stored `PREF_pode_efeito_level_N` value would pin this down, ideally for level 1 and level 10 since those two shared the confusing name.